MatchRecipe loads an input count and an output count for every merge recipe out of _Data_MatchRecipes, but nothing in the port consumes them. Carrying columns that nobody reads makes the data model look richer than the game's behaviour. Recipes should describe only what merging an input produces, and the recipe count should still be logged on load.

Right now LoadRecipes reads four columns per row: Input, InputCount (default 3), Output and OutputCount (default 1). It stores each recipe in Recipes keyed by InputID. As far as I can tell, the merge code only looks up the OutputID for an input, so both counts are probably dead fields. I still need to grep for InputCount and OutputCount to confirm no caller depends on them before I drop them. The same cleanup is running across the other table loaders. Tables with no readers keep only a row count. Tables that are partly read, such as the daily quests, keep only the columns that are used.

Recipes are clearly read, so I'm keeping the class, the dictionary and the keying. Only the two count fields go, along with their GetInt calls. The summary should say what merging the input makes. One behaviour stays the same: duplicate Input rows still overwrite earlier ones. A test should check that the recipe count and each InputID→OutputID mapping are unchanged after loading.